The block-type enumeration uses a pile of inconsistent member names for the same kinds of block, such as VPBlockSDB, SDB21, SystemDataFormat, PLC_DB, DataBlock, Db and UDT21. That makes comparisons hard to read and easy to get wrong. The checks should use one clear name per block type.

Here the system-block flag is set when the parsed type equals VPBlockSDB, VPBlockSFC or VPBlockSFB. Elsewhere the same kinds are written as SDB21, SystemDataFormat, PLC_SFB, PLC_SFC and so on. A reader cannot tell whether these are the same value or different ones. The plan is to settle on short canonical names (SDB, SFC, SFB, DB, UDT, FC, FB, OB, DI, UnKnown) and point every comparison at them. I am not adding a mapping layer between old and new names.

The logic here should stay the same: system blocks are still exactly SDB, SFC and SFB, and the know-how-protect check is untouched. I still need to confirm that each old alias had the same numeric value as its new name. Otherwise a reference such as GlobalDataBlock, now DB, could quietly change behaviour. A test should parse SDB, SFC and SFB and check that IsSystemBlock is true, and check that it is false for DB and FC. Every other file that uses the old names has to be switched in the same change.